The player HUD does not lay out energy tanks the way it should: once a player has many tanks, they should wrap into rows of six. A player with 13 tanks should see two full rows of six and a single tank on a third row. Without this, large tank counts are hard to read or spill across the screen.

The tank layout belongs in `PlayerHud`, which takes the texture and font repositories and draws from the player's `CharacterStats`. The fix probably belongs in how its draw step turns a tank index into a column and row. The rule I want is that column is the index modulo six and row is the index divided by six. Each tank is 16 px with 4 px between tanks, so they sit 20 px apart, inset 4 px from the HUD's `Location`. I am deriving the tank count from maximum health, so 1399 gives 13 tanks plus 99 units in the numeric readout. That split, and whether tanks beyond the current health are drawn differently, still needs a look.

To pin this down, I render the HUD with the shared `Render` helper, which draws onto a clear 1024-wide target. I place the HUD at (10, 10) and read the alpha at the centre of given tank slots. Column 7 of row 2 should be transparent, which proves the wrap happens at six. Column 1 of row 3 should be fully opaque, which proves the thirteenth tank lands on a new row.